Several of our web controls misbehave. When a request runs without session state, reading ImagePath throws a NullReferenceException because Session is used without a check. The multi-language control's Render also calls base.Render before it sets the list div's visibility, so the design-time hiding only takes effect on a later render. OnInit skips base.OnInit, so the Init event never fires. The default language code should also be "zh-chs", not "chs". These controls should render correctly the first time and work without a session.

The ImagePath getter only checks that HttpContext.Current is non-null before it indexes Session["ImagePath"]. A request can have a context but no session, for example a handler without session state or a page with sessions turned off. In that case the getter throws instead of falling back to the stored path. I am adding a null check on Session to the same condition rather than wrapping the access in try/catch. That keeps the existing order: the session value first, then the field value. The same unguarded pattern appears in the other controls' ImagePath getters, and probably in the ImagesPath and ItemImagesPath getters too, so all of them get the same guard.

In Render, base.Render runs before __listDiv.Visible is set. Since base.Render writes the children, the current render uses the old visibility, and the design-time hiding lags by one render. I am moving base.Render to after the visibility is set. In OnInit I am calling base.OnInit(e) first so handlers on the Init event actually run, then keeping RegisterRequiresPostBack. The "chs" default appears in both constructors and changes to "zh-chs" in both places. I still need to check what reads __lang so the new code is handled everywhere. Tests should cover three things: ImagePath returns the field value when Session is null, the list is hidden in design mode on the first render, and an Init handler attached to the control fires.